The range labels built from a data range grouping can report a lower bound below the grouping's own minimum. For example, a grouping starting at 3 with a step of 5 labels a value of 4 as "0-5". Labels should never start below the grouping's configured minimum, so reported buckets match the configured boundaries.

The classifier finds the grouping whose MinMax interval contains group.data, using a lower bound that is exclusive and an upper bound that is inclusive. It then calls RangeXtoY with the value and that grouping's Range. RangeXtoY walks forward to the next multiple of range and labels the bucket from that multiple minus range up to the multiple. It knows nothing about the grouping, so when MinMax[i][0] is not a multiple of range, the first bucket's lower bound falls outside the grouping. My fix is to pass the grouping minimum in and clamp the positive-branch lower bound with Mathf.Max. Changing the step math would alter every bucket, not just the first.

I'll also start the loop at (range - toCheck % range) % range, the offset to the next multiple. For positive values that is exactly the first hit the old loop found. For negatives, C#'s negative remainder still lands on the same multiple, so results don't change. The branch for non-positive upper multiples stays unclamped. Tests should cover a non-aligned min, an aligned min, a value on an exact multiple, and a negative value. Other callers or label consumers probably need a look.